Several private methods in the PerfectIt results panel are named for things they do not do. LoadStylesAsync loads no styles, SetAnimation reruns a check, OnPanelLoadedAsync is a synchronous handler that ends the wait, and OnViewUserDefinedList handles "never find either". The names should match what each method does, with behaviour unchanged, so that readers and maintainers are not misled.

The doc comments already describe each method correctly, but the names do not match them. LoadStylesAsync is documented as showing the first group of a stored check and ending the wait, and it only forwards to CompleteLoadStylesAsync. That method awaits ShowNextGroupAsync and then resets the wait form's progress. RefreshAsync "runs the current check again" by calling SetAnimation. That method updates the fix-all buttons and probably restarts the check. OnPanelLoadedAsync sets Enabled and hides waitForm, but it is neither async nor a load event. OnViewUserDefinedList is commented as adding both the found and the alternative text to the user-defined list. I'll rename these to ShowFirstGroupAsync, ShowFirstGroupAndEndWaitAsync, RerunCurrentCheckAsync, EndWait and OnNeverFindEitherClicked.

This is a pure rename. I'm not merging the thin wrappers into the methods they call, so each call site and the partial-class split stay as they are. Every reference has to follow the new names: the InvokeSafelyAsync call in the post-check path, ExecuteSafely's handler argument and its doc comment, and the event hookup for the "never find either" control, which probably lives in designer code and still needs a look. Once everything compiles, a quick check that refresh, finishing a check, and the error path behave as before should be enough, because the logic does not change.